Several places in DetailExplanationView cast a Text component to Graphic just to set its color. The cast does nothing, since Text already exposes color. It clutters the label setup code and makes readers wonder whether there is a hidden reason for it. Clean these spots up so the color is set directly, with the same colors and opacity as before.

The view builds its labels in code. It adds a Text component, sets text, font, color and alignment, then parents the object. For the first label, the optional second label, and the number text on the visualization, the color assignment is written as ((Graphic)textComponent).color. In Unity's UI, Text derives from MaskableGraphic and so from Graphic, and color is declared on Graphic. Text does not hide it. Assigning through the Text reference therefore calls the same property, and the upcast is a leftover with no effect. I'm only removing the cast in those three spots and keeping the same Color values: black with darkStuffOpacity for the two labels, white for the number. I'm not adding a helper to share the repeated label setup, which the duplication might invite, because that would be a larger refactor than this cleanup needs.

There are no edge cases. Behavior is identical because it is the same virtual property on the same object. It's worth searching the file and project for other ((Graphic)...) casts so they're handled the same way. A test, if one existed, would only need to check that the labels still show the expected color and alpha after construction.